Search results list a document's number, title, subtitle and sort value, but not what kind of document it is, who wrote it, or whether anyone has discussed it. Users scanning the list have to open each document to learn its type, author and how many discussion messages it has. Found documents should carry their type, author and discussion message counts, including unread ones, so the list can show them. Counts must stay current when messages arrive.

Today `DocumentListItemFactory.Fill` builds each `DocumentListItem` only from the tokens the index keeps: number, title, subtitle, the sort token. The type, the author and the discussion counters are not among those tokens. Worse, sending a discussion message does not touch any token, so anything derived from the index would go stale until the next reindex. Adding new token definitions for these fields is the obvious route the code suggests, but it fails for the counters. Unread counts also depend on the user. So I load the stored document's details through `IDocumentService.GetDetails` and take `Type` and `AuthorProfile.Employee` from it. I ask `IDiscussionService` for `Count` and `CountOfUnread` on those same details, so the list agrees with what the details page shows. `Fill` is synchronous, so for now I block on the call. That costs a lookup per item, which probably needs a look later. If the details come back null, because the document is gone or not visible, the type and author stay null and the counts fall to zero rather than throwing.

The test in `DocumentSearchTests` should save a demand, sign in as smirnov, and send two messages through `IDiscussionApiService`. It then waits for the search to find it. It pins the single item's `TypeId`, `TypeName` "Служебная записка", `AuthorId` as smirnov's employee id, and `DiscussionMessagesCount` of 2. The class summary needs updating to mention type, author and discussion.